Exporting a skeletal mesh that uses block-compressed textures fails, and the export options keep mesh and texture format settings whose only effect is to reject anything other than glTF 2 and PNG. Meshes should always export as glTF 2 and textures as PNG, and DXT1, DXT5 and BC5 textures should export too.

`ExportOptions` stores `MeshFormat` and `TextureFormat`. The session reads them only to throw `NotSupportedException` when they are not `Gltf2` or `Png`, because each has just one writer. The settings promise a choice the code cannot make, so I am dropping both properties. I am keeping the `meshFormat` and `textureFormat` constructor parameters so existing callers still compile. They become ignored, as `scalePercent`, `exportSockets`, `exportAllLods`, `exportAnimations` and `compressionFormat` already are. One consequence is that a caller asking for another format now gets glTF or PNG without any error. I still need to search for any other readers of `options.MeshFormat` or `options.TextureFormat`, and I will update the class summary to say meshes are always glTF 2 and textures PNG.

Separately, the texture writer only reads uncompressed BGRA and RGBA. Real assets are mostly DXT1, DXT5 or BC5, so I am adding decoding for those. BC5 stores only X and Y, so blue has to be rebuilt as the normal's Z, clamping the square root's argument at zero. The test should check actual pixels: DXT1 colours at known positions, and a rebuilt BC5 blue value.